The bar positioning and the two vertical scroller set-ups in this file pick their iPad and iPhone 5 layouts by comparing `GlobalVars.SCREEN_VERSION` against values from a separate `ScreenVersion` enum. Elsewhere, device checks are moving to the single screen-type enum that `GlobalVars` defines, so these comparisons need to follow. Otherwise the file keeps a second vocabulary for devices, and may fail to build or pick the wrong branch. The layouts on iPad, iPhone 5 and other devices must stay exactly as they are now.

Right now this file branches on device in three places. The bar's local X position is `SCREEN_SIZE_Y / 2 - BAR_CENTER_WIDTH` on iPad and `SCREEN_SIZE_Y / 2 - BAR_CENTER_WIDTH_IPHONE_5` on iPhone 5. Everything else falls into the final branch. Two `Awake` methods also build a `VerticalScrollerBase` with device-specific arguments. All three read `GlobalVars.SCREEN_VERSION` and compare it with `ScreenVersion.IPad` and `ScreenVersion.IPhone5`.

The need comes from the device enums being folded together. The related scroller code already compares `GlobalVars.GetScreenType()` with `GlobalVars.SCREEN_TYPE.IPAD` and `GlobalVars.SCREEN_TYPE.IPHONE5` in place of the old `ScreenType.SCREEN_IPAD` and `SCREEN_IPHONE_5`. Leaving `ScreenVersion` here means two names for the same idea. If `SCREEN_VERSION` is now typed as `GlobalVars.SCREEN_TYPE`, these comparisons probably won't compile at all. I want every comparison in this file to use `GlobalVars.SCREEN_TYPE.IPAD` and `GlobalVars.SCREEN_TYPE.IPHONE5`.

I could also switch these reads from the `SCREEN_VERSION` field to `GetScreenType()`, to match the other file. I'm holding back on that. The job is only to rename the enum members, and swapping the source of the value mixes in a second change. I'd first have to confirm that the field and the method always agree, and that still needs a look. A cast or alias between the two enums would keep the old name alive, which defeats the point of the consolidation. So I keep reading `SCREEN_VERSION` and change only the right-hand side of each comparison.

The mapping has to be one-to-one: `IPad` becomes `IPAD` and `IPhone5` becomes `IPHONE5`. Devices matching neither must still reach the fallback branch with its current arguments. The comment above the bar code describes which constant each branch uses, and that stays true, so I leave it. Both `Awake` methods have the same shape and both need the edit. Missing one would leave a stray reference. I'll also search the project for any remaining `ScreenVersion` or `ScreenType.SCREEN_` uses, because other screens probably branch the same way. Whether the old enum can then be deleted depends on what that search turns up.

A test should set the screen type to iPad, iPhone 5 and some other value. For each, it should check the bar's local X: `BAR_CENTER_WIDTH` on iPad, `BAR_CENTER_WIDTH_IPHONE_5` on iPhone 5, and the fallback offset otherwise. For both scroller `Awake` paths it should check that the iPad case gets the `UPARROW_CENTER_WIDTH` and `DOWNARROW_HEIGHT` bounds. The aim is to pin down that nothing about layout moves, only the names used to choose it.